When a player who already holds enough summon coins goes through the buy-missing-coins-then-summon path, the code still tries to buy a zero or negative number of coins. The draw should go straight through with no purchase whenever the held coins already cover the cost.

Today IgnoreBuySummonCoinAndDoSummon computes needCoinCount as cost.cost_count minus the held GOODS_SUMMON_COIN count. The comment says it assumes the cost exceeds the held coins. If coins arrive in the meantime, for example from a reward or another window, or if the caller simply does not check first, the shortfall can be zero or negative. The method then looks up the hidden shop item and its costs and goes on toward a purchase of a non-positive quantity. That is meaningless, and the affordability check or the server request probably misbehaves on it.

I'd rather guard here than in each caller, because only this method knows the shortfall it computes. When needCoinCount is 0 or below, it calls onFinish and returns, so the draw commits directly. Exactly zero counts as covered. The same helper exists in other summon windows and needs the same guard; those versions pass null to their onFinish. A test should hold coins equal to the cost and above it, and check that no shop purchase happens and onFinish runs once.